The paste code for material, labor and equipment components and for labor minimums uses its own names for the answers to "this item already exists" (Ignore, Edit, Save, Cancel), and reads the suggested replacement code from the duplicate error under an older name. Other paste paths, such as supporting events and tax item lists, use different words for the same choices. The answer set and the duplicate error have now been brought to one shared vocabulary. This code needs to follow it, so that the project builds and every paste path treats a duplicate the same way.

Each paste method here loops over the items being transferred. When the add fails as a duplicate, it asks the callback once, or reuses an "apply to all" answer, and then branches on the result. Edit opens the existing entry by code. Save adds the item under its own code, and on a Duplicate result it retries once with the code carried on the DuplicateException. Cancel breaks out of the loop without counting a failure. Ignore skips the item, or ends the loop when the answer applies to all. The answer variable starts as Ignore before the loop. The Add* helpers record the undo "after" state with a fresh doc view built from the new view.

The DuplicateResolutionAnswer type is shared by all of these paths, and it has been reduced to one set of members. The nearby paths show the mapping. Keep and Skip become UseOriginal. Open and Overwrite become Replace. Rename and KeepBoth become Clone. Cancel becomes AbortProcess. DuplicateException's NewCode is now AlternativeCode. The old names no longer exist, so this code will not compile until it uses the new ones.

I map by behaviour, not by spelling. Edit opens the existing entry with the pasted data, the same as Open and Overwrite elsewhere, so it becomes Replace. Save adds a second copy under a new code, the same as Rename and KeepBoth, so it becomes Clone. Ignore leaves the existing entry alone and becomes UseOriginal. Cancel stops the whole paste and becomes AbortProcess. I could also rewrite the branches as a switch, as the tax item list path does. I keep the if/else chains so the control flow stays exactly as it is and only the names move.

The starting value matters most. All four paste methods now start with Ignore, which has to become UseOriginal, not AbortProcess. If no question is asked, a skip should stay a skip and not turn into an abort. The tax-list path starts at Cancel and becomes AbortProcess, which is a separate choice I leave alone. The inline comments still say Ignore and Cancel. They still describe the behaviour correctly, so I leave them, but I update the comments that name NewCode so they stay accurate. The limit of one retry and the counting of a second duplicate as a failure do not change.

The doc view constructors for material, labor, equipment and labor-minimum views now take a second boolean argument, so each undo "after" snapshot needs a value. I pass false, because these snapshots are new documents that have just been added. I still need to check what that parameter controls in the view classes, and whether false gives the same snapshot as the old one-argument constructor. I should also search the rest of the project for any remaining use of the old answer names or of NewCode.

Tests should paste a conflicting item under each answer. Replace should open the existing entry. Clone should add the item under the AlternativeCode and rename the pasted document only when the retry succeeds. AbortProcess should stop without counting a failure. UseOriginal should skip the item, or end the loop when it applies to all. Another test should leave the callback unanswered and check that the default behaves as a skip. A last test should undo an add and confirm that the "after" snapshot matches the added document.